Two things about the pachislot machine need fixing.

First, pressing spin sends the stake to the server, but the player's own coin count on the client does not seem to drop by that stake when the spin goes out. The shown balance should fall by the bet at once.

Second, the movie mode probably always plays the "xiyu" movies. Slot 73 has its own movie flows in pachislot_gameflow.xml (rows 4-6), and it should play its "pili" movie and standby clips instead. Slot 64 should keep playing "xiyu".

The hold-and-spin test joins a pachislot and spins. It reads the spin request the client sends on channel 18: a byte 12, a short 2, a uint bet and a trailing zero byte. It checks only that the bet is above zero. It never looks at `cs_player_self_data.getInstance.full_show_info.money`, so nothing pins down that the client takes the stake off the balance it shows. I want to read the local money before the spin and, once the request is out, assert it equals the old value minus the bet taken from that same request. The bet therefore has to be kept in a variable rather than thrown away inside the assert. I also set `Pachislot.Next` to a default `Outcome` so this spin is a plain one. Then no prize or movie leftover from a fake outcome can change the balance and muddy the check.

The prize-and-movie test is hard-wired to slot 64 and expects paths ending in "/xiyu_movie_n" and "/xiyu_standby_p". Slot 73 is meant to run its own flows from rows 4-6 of the gameflow table. The game side probably picks the movie prefix from fixed data instead of the flow rows tied to the slot, and that needs a look in the movie manager and whatever loads pachislot_gameflow.xml. I would rather fix it by reading the flows for the joined slot than by adding a special case for 73. A special case would break again the next time a machine gets its own movies.

On the test side I turn the fact into a theory with two cases, (64, "xiyu") and (73, "pili"). I pass the slot to `Harness.JoinGame` and build both expected path suffixes from the prefix. The rest of the test stays as it is: the server coin math (coins minus two bets plus the win) and waiting for the spin collider to come back. So the prize payout is checked for slot 73 too, which matters if that slot's flows also drive the prize display.

Edge cases: the local balance must drop once per spin, not again when the finish-spin action (sub 1, type 4) goes out. Asserting after the finish-spin action has also gone out (it is already in the sent list when read just after), with the exact bet, catches a double deduction, so I keep the assert there. Slot 73 also has to work with the fake server's `Pachislot` outcomes, which probably need no change. But the server-side coin total still has to agree, and the theory checks that.